The TGAction enum has many alias names for the same few actions. Add, Insert and Paste all mean New. Edit, Change, Update and Replace mean Replaced, and Delete means Deleted. Each editor uses its own aliases, which makes the tag-grid change handling hard to read and compare. Every editor should use one canonical name per action.

In this DatabaseEditor handler, when no cell is being edited, TGAction.Add produces a TagsGridInsertMemento and TGAction.Edit produces a TagsGridReplaceMemento built from TGrid.ItemOldValue. Both names are aliases in the TGAction enum: Add equals New and Edit equals Replaced. So the compiled comparison is the same as with the canonical names. Other editors reach the same branches through Insert, Replace, Paste and Update. VXLEditor's comment even describes its aliases as "paste", which hides the fact that its Paste branch tests New, the same value its Insert branch already catches.

I'm going to delete the aliases from the enum and not just mark them obsolete. Then the compiler flags every remaining use across DatabaseEditor, DriverEditor, the OPC editors and VXLEditor, and comments that name old aliases get updated too. Behaviour should stay the same outside VXLEditor, because each alias already had the value of its canonical member, but VXLEditor's Paste branch becomes a Replaced branch. Tests should check that New still records an insert memento, that Replaced still records a replace memento, and that any other action still falls through as before.